When the ten-minute limit on a geometry check runs out, the check keeps running on the service, and the view model's comment still says a timeout comes back as a null result. A timed-out check should also stop on the service, and the caller should get a cancellation it can handle.

In MainViewModel the check runs under a CancellationTokenSource set to ten minutes. The comment there says that when the token is cancelled, RunAsync returns null, and the null branch reports that as a timeout. Under the new IGeometryCheckService contract, a cancelled token cancels the task on the service through CancelGeometryCheckAsync and then rethrows OperationCanceledException. So the comment has to say the timeout ends in the catch block. The `geometryCheckResult == null` branch stays for now. I should probably check that the catch further down handles OperationCanceledException with a clear timeout message, and not as a generic failure.

The same pass touches the imports. FennoNex.Exceptions is now brought in with `using static`, as in the other files, so it is probably a type now and no longer a namespace. The FennoNex.Services.Oidc import no longer seems needed here, so it goes. A test should pin down three things: an expired token calls the service's cancel once and throws OperationCanceledException; a failure in that cancel call is only logged; and "Error", "Failed" and "Cancelled" statuses return the user error message rather than throwing.